The POS Sales Report shows cash sales and Total Sales without taking off the change given back on bills, so its figures disagree with the Daily Batch. Cash should be net of change, and the report should show amounts only, with no counts.

Right now the report splits the batch rows. Rows with a TerminalType other than CHANGE count as tenders and make up Total Sales. Everything else, including the change rows, goes with the drawer movements. As a result, CASH and Total Sales stay gross: 20 and 71.5 in the test, while the change shows separately as -10. The Daily Batch takes change off cash, so the two screens disagree. I'll treat a TerminalType of CHANGE, compared case-insensitively, as a cash tender in the sales grouping, keyed under CASH. I'll also keep listing it as Change with the drawer entries, so the drawer movements stay complete. Total Sales still sums each tender row once.

Because change rows now land in the CASH group, a per-line count would mix bills with change entries and mean little. I'll drop the Count column, take it out of the DgvSetting column list, and show Amount with two decimals. Cash Expected in Drawer is still computed from the IsCash rows, so it shouldn't move. The test should pin CASH at 10, Total Sales at 61.5, Change at -10 and Cash Expected at 75, with rows of only Particular and Amount.